This file no longer builds. The dimension list and dimension types now live in the E33_Utils namespace rather than E33_Utils.GrafPro, but two places here still name them by the old namespace. Both places set the BACnet "Units" property: converting legacy analog parameters, and creating analog_value data points. The code should refer to the types where they now live. Unit assignment for converted parameters and analog data points must keep working exactly as before.

Two spots in this file fetch E33_Utils.GrafPro.Globals.DimensionList, cast it with "as" to the dimension list type, and call AddDim with the legacy dimension. The first spot is the parameter conversion that builds newPara and maps legacy UG/OG to Min_Pres_Value/Max_Pres_Value. The second is the analog_value branch for an ItemAnaSig signal. In both, the Text of the returned dimension is written as the "Units" BACnet property. The code spells the types as E33_Utils.GrafPro.SaDimensionListe and E33_Utils.GrafPro.SaDimension, and those names no longer resolve now that the types sit directly in E33_Utils.

Globals itself stays in E33_Utils.GrafPro, so only the type names change, not the access path. I considered leaving type aliases or forwarders behind in the GrafPro namespace. I'd rather fully qualify the types at their new home. That matches how SaZeichensatz and SaZeichensatzListe are being requalified elsewhere, and it avoids keeping two names for one type. A using alias at the top of the file would also work, but the surrounding code already writes out full names.

The behaviour stays as it is. If DimensionList isn't actually the list type, the "as" cast gives null and AddDim throws, exactly as now; this change isn't the place to alter that. Any other files that still use the old qualified names will need the same treatment. A test should convert an analog parameter and an analog_value point and check that "Units" equals the text AddDim returns for the legacy unit.